The test truck's body box hangs 0.05 below the ground when the truck sits at its rest height on compressed springs. Now that colliders collide in these tests, the ground would push the body up and spoil the tuned rest pose. The body should clear the ground at rest.

The rig places the body at y 0.45, which the comment ties to the springs being compressed 0.15 for mass 1. Its BoxCollider is 1 tall and centred on the transform, so its bottom sits at -0.05, assuming the ground is at y 0. The other tests are gaining real colliders and checks that things rest exactly on the ground, which suggests contacts are now resolved. If so, that overlap would push the truck up and spoil the spring balance that every truck test relies on.

I could raise the body, but that breaks the 0.45 rest height that the spring maths produces. I could shrink the box, but that changes its footprint for hits and roof contacts. Shifting the box centre up by 0.1 keeps the size and leaves a 0.05 gap at rest. centerOfMass is set explicitly on sCarController, so the shift probably does not move the mass. A test should pin down that the truck settles near 0.45 without the body box touching the ground, with its bounds.min.y near 0.05.